Importing a BlaKBox record for an EonC motor (BlaKBox type 6) through the EonC service fails. EonC sits on the Ensite base, whose secondary memory type is the type 4 one, while EonC's own secondary memory is a different type. BlaKBox read, reset and import should work for EonC records just as they do for Ensite, MELVAVEL142RR and EON+, and should give the record's serial number and firmware.

CreateBlaKBoxMemory builds the secondary memory a BlaKBox read, reset or import works on. There are two paths. If TUserMemory has a constructor taking the image and read type, the EON+ case, it returns that memory's SecondaryUserMemory. Otherwise it builds the family's memory with CreateUserMemory and creates the same runtime type again on its EEMap with the read type. Both paths cast the result to TSecondaryUserMemory. For EonC the service's generic argument is probably still the Ensite type 4 secondary memory, but CreateUserMemory yields EonC's type 6 memory. The cast then throws and the import never starts.

Adding another generic parameter or an EonC-specific subclass would spread through the Ensite base. The simpler fix is to return the base SecondaryUserMemory and drop the cast on the first path, because SecondaryUserMemory is probably already the type it exposes. I still need to check that callers use only base members such as EEMap and SEE, and do not rely on TSecondaryUserMemory. A test should resolve the EonC IMotorProgramService and import a row built from a filled SecondaryUserMemoryEonC. It should assert that exactly one model comes back, with the record's base-36 serial number and the row's firmware.